The LED bar message enums give several values two names. Mode has pairs like Static and Color, Breathing and Breath, Marquee and RGB_Marquee. CmdType has pairs like BREATH and Breath, and TURNOFF and LEDBarTurnOff. On top of that, the rainbow member is misspelt Ranbow. Code across the app mixes the two sets of names, so reading a switch or a log line means checking which spelling is in use. Each mode and command should have one name, rainbow should be spelt correctly, and every caller, including the mode page in the standalone app, should build and behave exactly as it does now.

On this page, each radio button handler passes a mode to OnCheckcurrentmode. The Static button does the same when it opens its colour window. OnCheckcurrentmode detaches the checked handlers and re-enables the Static button when the mode is not Static. It also hides the Static settings window in that case. A switch then ticks the matching button. Apart from Random, Audio and Rainbow, those references use the friendly aliases: Static, Breathing, Gradient, Meteor, Lighting and Marquee. Each alias is declared as equal to a canonical member: Color, Breath, GradientColor, RGB_Meteor_shower, RGB_lightning and RGB_Marquee.

The aliases exist only as extra names for the same numbers, and that has real costs. With two names for one value, Enum.ToString can return either name, so logs and any name-based serialisation are unpredictable. C# also rejects two case labels with the same constant value, so a switch can list only one of the pair. Nothing at compile time says which spelling a caller should prefer. The CmdType aliases, which are the upper-case ones such as BREATH, METEOR and TURNOFF, cause the same trouble. The Ranbow spelling is the reason a Rainbow alias was added at all.

I could keep the friendly names and drop the canonical ones, since Static and Marquee read better. But the Convert methods pair CmdType and Mode members by the same canonical names, such as CmdType.RGB_Marquee to Mode.RGB_Marquee. The tail of the Mode enum (BreathV2, SweetLife, AuroraRGB) uses the canonical spellings as well. So I keep the canonical names, fix Ranbow to Rainbow in both enums, and delete the alias blocks. The numeric values stay as they are. That matters because anything exchanged as a number keeps meaning the same mode.

On this page, that means moving each handler, the not-Static check and every case label to the canonical member. The comparison against Color behaves exactly as the one against Static did, because they were the same value. So the Static button and its window still behave as they did. The rainbow case should need no edit: Mode.Rainbow used to resolve to the alias and will now resolve to the renamed member, which has the same value. Random and Audio already use their only names. The fallback branch for modes without a button here still leaves every button unchecked.

Other callers have to change too. The second mode page uses Breathing, Lighting and Marquee. The controller's command switch uses the upper-case CmdType names. Any use of Ranbow breaks when it is renamed, so I will rely on the compiler to find every remaining reference across the solution. Separately, the controller refers to Interface.Mode.SC_Breath and SC_WEI_On, and those need the same kind of treatment where that enum is tidied. I will also check whether anything persists modes or commands by name rather than by number, such as settings or IPC. If something does, a stored "Static" or "Ranbow" would no longer parse, and that would need handling. I will confirm this rather than assume it.

The existing conversion test refers to Mode.Marquee and CmdType.RAINBOW, so it will be rewritten with the canonical names. It should still prove that Convert maps Breath, RGB_Marquee and Rainbow both ways. I would like tests that pin down that each Mode and CmdType value now has exactly one name, so that an alias cannot quietly come back. A test should also pin down that ToString of Mode.Rainbow and CmdType.Rainbow gives "Rainbow".